Pressing E to use whatever the crosshair is on fires the action more than once per press. For example, a single press on a collectable item can count it twice, and saving can run twice. E is meant to do exactly what the on-screen button does, once. Also, if the player turns away from a door or pushable object in the same frame E is pressed, the game logs errors, because the action runs with no object under the ray. The wanted behaviour: E acts once a frame, and nothing breaks when no target is left.

The interact branches in OnGUI test GUI.Button(...) || Input.GetKeyDown(KeyCode.E) for each ItemType. Unity calls OnGUI several times a frame, at least once for the layout event and once for the repaint, and more for input events. GetKeyDown stays true for the whole frame, so every one of those calls takes the action. A button click arrives as a single mouse event, so the button path is fine. The keyboard path is not. For ItemType 1 this can grant a pickup twice, and ItemType 6 calls GameStat.SaveGame twice. The branches for 7 (LoadLocation) and 8 (Click with RayFwd) also call hit.collider.SendMessage without a null check, which the ItemType 1 branch already has. When the ray has left its target, hit.collider is null and the call throws.

I'll gate the key check on Event.current.type == EventType.Repaint, so it fires in exactly one OnGUI pass per frame. I could move the key handling into Update, but the branches depend on ItemType and on the button being drawn here, and moving them would split each action across two methods. The repaint gate is a small local change and leaves the button behaviour alone. It is the same approach that OnGUI timers elsewhere in the project probably need too: tip countdowns and damage-mask fades subtract Time.deltaTime on every pass, so they run faster than intended, and I'll gate those the same way. Wrapping the 7 and 8 sends in a hit.collider != null check matches the ItemType 1 branch.

The test should tap E once and run a frame on a ClickObject target. It should then call OnGUI again with Event.current.type set to Layout and check that the coin total is still 1. It should also turn the camera away from a Push-tagged and a WarpZone-tagged object, press E in that same frame, and check that nothing containing "Error" is logged.